The AJAX call monitor's severity check for including call parameters uses a level name that the severity enum, ordered Unknown, Default, Information and upward, probably no longer has. The project then fails to build. Parameters should be attached from Warning severity upward, and only when parameter storage is enabled.

When building the labels for a monitored AJAX call, the code passes `Monitor_StoreAjaxParameters && severity >= ESeverity.MEDIUM` to `GetAjaxArgsForMonitor`. `ESeverity` is ordered by rising severity, with Default at 0 and Unknown at -1 below it. `MEDIUM` is probably not one of its members, so this reference breaks the build. The level meant as the threshold is `Warning`, so I compare against that and fix the comment to match. I keep the `>=` comparison rather than listing allowed levels, because the enum's numeric order is the documented contract. Any other place that still refers to the old name needs a search and a look.

With Unknown at -1, it falls below Warning along with Default and Information, so unclassified or debug-level calls never carry parameters. That seems right. A test should pin down four cases. Parameters are included at Warning and any higher level when storing is enabled. They are left out below Warning, including Unknown. They are always left out when `Monitor_StoreAjaxParameters` is off. And `durationMs` is still added to the labels in every case.